Find usages misses stored procedures, views and other modules that refer to an object only in bracketed form, such as [dbo].[Orders], unless the plain dbo.Orders form also appears. Results should include these bracketed references, since bracketed names are very common in real T-SQL.

The SQL query keeps a module if its definition matches either of two LIKE patterns. One is schema.object with no brackets. The other is meant to match the written form [schema].[object]. But in a LIKE pattern a bare "[" starts a character class. So '%[' + @SchemaName + '].[' + ... turns "[dbo]" into "one character from d, b or o", followed by a literal period, followed by one character from the object name's letters. It never matches the literal text "[dbo].[Orders]". The second branch is therefore close to useless, and it may match unrelated rows by chance. ContainsObjectReference then filters those rows, but it cannot bring back the rows the pre-filter already dropped.

The fix is to escape each opening bracket as "[[]". A closing "]" outside a class is already literal, so it can stay as it is. I could use an ESCAPE clause instead, but "[[]" is the usual form and fits neatly into the string concatenation. Underscores and brackets inside the names themselves still act as wildcards. That is acceptable because the filter is deliberately wide and ContainsObjectReference narrows it afterwards. I will update the comment to explain the escaping. A test should check that a module which references the object only as [schema].[object] is returned.